The constructor visitor writes constructors as "public function Name(...)". ActionScript treats constructors as public anyway, so the modifier adds nothing. The same text is not valid JavaScript, so the visitor's output only fits one of the two languages. Constructors should be written as a plain "function Name(...)".

Separately, nothing tests the start command from start to finish. It needs coverage that it writes the expected ActionScript files, and with --js the expected JavaScript files, for a small library.

VisitConstructorDeclaration rejects static constructors through Unsupported, then writes "public function " plus the name, the parameter list and a block. The doc comment says the base or this constructor call becomes the first statement of the body. The problem is the "public" keyword. ActionScript constructors are public without saying so, so I can drop it without changing what the class means there. With it gone, the declaration reads as a function in both languages and no language-specific branch is needed. I'd rather drop it than branch on the target. I also want the comment to say this, and to say only that the base constructor call comes first, because I don't want to vouch for this-calls here. Static constructors stay unsupported. The existing expectation that begins "public function C(a: int)" now has to start with "function C(a: int)".

For the start command, I'll convert a small library with a namespaced interface I, a class X that implements it with a field and a while loop, and a top-level class G, then read the generated files. For ActionScript I check several things: ns/X.as opens with "package ns {" and declares X with extends and implements I; the field comes out as an int var; M keeps its while loop with a braced body; ns/I.as has the bare method signature; G.as sits in an unnamed package. With --js, ns/X.js starts with the $namespace call, defines ns.X as a function and M on its prototype, and has no ": int" annotations anywhere.